Each scene builder in the EditorHost test harness has its own private helper for making a button and attaching its click handler. Most attach a runtime listener, and the fleet editor's attaches a persistent, inspector-style listener so that cloned rows keep it. The copies have already drifted: some return the Button and some return nothing. Button creation should be defined in one place shared by every scene builder, covering both the runtime-listener and persistent-listener cases. Scenes should stay consistent, and new builders should not need to copy yet another helper.

In this hub editor scene builder, a private static button(name, parent, UnityAction) creates a Button through SceneKit.create, adds the listener with onClick.AddListener, and returns the Button. The builder uses the return value to fill hubEditor.setStartButton and the three delete-button GameObjects. The campaign builder has a near-identical helper that returns void. The mission builder has another void one, next to a separate button(GameObject holder, UnityAction) overload. The fleet builder's helper takes an Object target and a handler name and uses addPersistentListener. Nothing is wrong with any single copy. The trouble is the duplication and drift.

The harness already has a shared utility, SceneKit. Builders call it for create, createObject, template and wire, so the button helpers belong there. I will add two public static overloads there. One takes a UnityAction and adds a runtime listener. The other takes a target and a handler name and adds a persistent listener, which matters because clones copy persistent listeners but not runtime ones. Both will return the Button, the more useful of the drifted signatures. Call sites that ignored the old void result can keep ignoring it. I prefer one pair of shared overloads over keeping local wrappers that forward to SceneKit, because the wrappers would just keep the duplication.

SceneKit then needs using directives for UnityEngine.Events and UnityEngine.UI. Each builder drops its local helper and calls SceneKit.button directly. In this file nothing else uses UnityAction, so the UnityEngine.Events import can go, as it can in the campaign builder. UnityEngine.UI stays here because Selectable is still used. The mission builder keeps its button(GameObject, UnityAction) overload, so I will leave its imports for a separate check. Other builders outside these files probably call local helpers with the same shape, and those need a look too.

The public API here is plain, so any test should pin down behaviour rather than structure. Each named button should exist under its parent, and invoking onClick should reach the handler. The hub editor's setStartButton and delete GameObjects should still be assigned. For the persistent overload, a cloned fleet ship row's deleteButton should still call deleteButtonClickHandler after instantiation.